The wrapper layer no longer compiles. The public ObjectType that callers of the Valnovex.RAD2D API see and the ObjectType in the COM interop namespace (Interop.RAD2D.ObjectType) are now two separate enum types. Code that hands a type value from one side to the other no longer builds. This affects object-type detection, the graphic wrapper factory, the wrapper cache, and the shape constructors. The library needs to build again and behave as before. Every shape, group and collection must still resolve to the right wrapper class, and the public enum must stay separate from the interop one.

This file holds a factory, GetGraphicWrapper. It switches on an ObjectType value (igCircle2d, igArc2d, igBsplineCurve2d, igEllipse2d, igRectangle2d, igLine2d, igTextBox, igPoint2d, igGroup, igBoundary2d). For each case it builds a wrapper such as Circle2d or Group around the COM object, passing radObjectType, the oid string s and ownCom. Those wrapper constructors take Interop.RAD2D.ObjectType. The switch value here is the wrapper-namespace ObjectType. Further down, one method asks ApplicationStarter.GetRADObjectType for the type of a COM graphic object and stores it in a local typed as ObjectType. Another method walks a graphics collection, and for groups, symbols and similar containers calls GetGraphicWrapper on each child with objType before recursing into CreateGraphicsFromOwner.

All of this compiled only because the two ObjectType names used to mean one type. Once the public enum and the interop enum are distinct, every place that passes a value across that line fails to compile. That covers the constructor calls, the GetRADObjectType result, and the objType handed back into GetGraphicWrapper. The same break shows up elsewhere. In the wrapper cache, GetWrappedObject expects the interop type. AttributeSets does too. The shape base constructors expect the public type while the derived constructors receive the interop one. Arc2d's type property reads radArc.Type from COM and has to report it as the public type.

The code suggests two other fixes. One is to change the wrapper constructors and GetWrappedObject to accept the public enum. That would push conversions into many more signatures and into the cache, and the base classes already take the public type while the derived constructors take the interop one. The other is a mapping function or lookup table between the enums. That adds upkeep for every new member with no gain, as long as the numeric values match. I'll use explicit enum casts at each boundary instead. A cast keeps the underlying integer, so the switch cases, the comment value on igGroup and the cache lookups all see the same numbers as before. The conversion is also visible exactly where the two worlds meet.

The main risk is that an enum cast never fails. If the public enum ever leaves out a value or numbers it differently from the interop enum, the value passes through quietly and lands in the wrong case or the default branch. That would return no wrapper, or the wrong one, instead of raising an error. So correctness depends on the public enum matching the interop one member for member. I should check that, especially for negative values like the one noted beside igGroup. An unknown type coming back from GetRADObjectType will keep falling to whatever the default branch does now.

The other files need the same treatment. The Variable and shape factories in the internal namespace construct wrappers. The GetArc2d and GetAddIn helpers go through WrapperCacheManager. The Arc2d and EllipticalArc2d constructors call their bases. Arc2d builds AttributeSets with igArcGeometry2d. Arc2d's type getter copies radArc.Type into objectType. Any other caller of GetRADObjectType, GetWrappedObject or the shape constructors probably needs a look too, because each one will stop compiling the same way.

A test should confirm that every public ObjectType member has the same integer value as its interop counterpart. It should check that GetGraphicWrapper returns the expected wrapper class for each type in the switch, including Group and Boundary2d. Recursing through a group or symbol should still collect the child graphics. Arc2d should report the type COM gives it, and cache lookups through GetArc2d and GetAddIn should still find their objects.